The request numbers of the device page no longer match what the page's buttons mean. Several of them are wrong. Request 9 re-reads failed information items, 15 restores the meter's factory settings, 20 and 21 append to records already read, 22 throws the records away, and 25 reads only newer journal events. What the page needs is export of its information, configuration, data and journal to the active data storage, plus a read of all channels and of the present readings. Today the storage silently receives every raw exchange instead, and when no storage is connected nobody is told.

Right now `Ask` writes every successful exchange, as request and answer joined by a tab, into the active storage. The key is the device's serial number or `DeviceDesc.UniqueKey`. `cSetting.StoragePut` returns a bool and quietly does nothing when no storage module is loaded or connected. So the storage fills with protocol traffic nobody asked for, and the page's values can never be placed there on purpose. The request handlers have a second problem: they carry meanings the page does not use. Code 9 reads items in state 2. Code 15 sends DEFCFG and re-reads the config. `ReadData` merges existing records for 20 and continues from the last record for 21. Code 22 empties `Data.Record`. Code 25 continues the journal from the newest event.

I'm taking storage writing out of `Ask` entirely and making it an explicit action. Export gets one small helper that takes a sequence of text lines and puts each one under a single key. That key is the serial number from `DeviceDesc`, then from `ActiveDevice`, then the unique key. The helper stops at the first failing put and returns its code, so `ExecuteRequest` can report it like any other error. It's tempting to keep the old per-exchange logging and add export beside it. That would keep two different kinds of record under the same key, though, and logging would stay silent on failure. For that reason `StoragePut` becomes an int. It returns 7 when no storage module is loaded, with a new `GetError` text for "No data storage is in use". When the module's `Put` fails, it returns 500 plus the module's code. I'm dropping the `Connected` check and leaving it to the module's `Put` to refuse when it is not connected. The storage test then expects 502 where it used to expect false.

Export lines are tab-separated and tagged by kind. INFO lines carry the item caption and description. CONFIG lines carry the page ID, group caption, parameter caption and the values. DATA lines carry the page ID, the time in `DT_FORMAT`, the values in the invariant culture with NaN written as an empty field, and the state. JOURNAL lines carry the page ID, the time and the description. A null `Data.Record` or `Journal.Record` counts as empty.

The readers get simpler. `ReadInfo` takes a bool, so it reads marked items or all of them. `ReadJournal` takes a bool for the page interval versus everything and always builds a fresh list. `ReadData` no longer merges records that were already read. Code 20 adds every channel and tariff pair, regardless of the check marks. Code 21 reads the present readings of the checked pairs. For that, I ask the meter for TIME and build its local time from the ticks. I apply the low seven bits of the zone field minus 12 as hours, plus an hour when the third field is "2". The read then covers the last whole minute, with type "R" and a one-minute period. That way the reading follows the meter's clock and not the computer's. I need to make sure the TIME answer has at least three fields. Otherwise the parse throws, and I still need to check how `ExecuteRequest` handles that.

The doc comment on `ExecuteRequest` has to describe the new meanings, and so do the comments on `Ask`, `ReadData` and `ReadJournal`. Any caller that relied on 15 resetting the meter, or on 22 clearing records, needs a look. I'll also fix the stray indentation on `GetCaptionTextDelegate`.

The test should pin down two cases after reading data. With no storage selected, request 22 must leave `GetError(7)` in `DeviceDesc.ErrorDescription`. With a simulated folder storage connected, the same request must leave an empty error and produce a single file whose line count equals the number of records read. That does not show that `Ask` no longer adds its exchange lines to the storage. Afterwards the storage module has to be freed so other tests are not affected.